Kills made in an endless run are not reliably credited to the day's kill-count rewards. A run that takes the day's total past thirty kills should open that chest on the daily rewards screen after the game-over restart and pay its coins. Players should not lose a reward they earned.

The level mode already hands its result to the day's kill-count rewards: its result panel's OnClose opens the daily rewards, and closing those goes back to the hub. The endless mode's end needs the same treatment. There, the player dies unrevived, and the game-over panel's OnRestart is the exit. The rewards panel's tweens should count up to the new total and open any chest that total passes. I still need to check how EndlessManager's KillEnemyCount and the run's NEW_MONSTER_COUNT are combined, and whether OnRestart reaches the daily rewards at all. Probably one of those is the gap. I would rather route the endless exit through the same rewards path as the level mode than grant coins directly from the game-over panel, so that the chest, its animation and the payout stay in one place.

The test should pin down the whole flow as a player sees it. It enters endless from the hub and sets the day's kills to 29. It uses a bomb so the run's own kills are real, and it asserts that they are above zero. Then it dies unrevived through the existing DieUnrevived helper, restarts, and lets the tweens run. The assertion is that coins rise by exactly 500. That amount catches both a missing payout and a double payout.